Two fixes are needed. When a shape difference produces an empty result, the selected subject shapes stay in the list as if nothing was subtracted, but they should be gone. Also, building the settings target's description text throws when the item has no model; it should still produce the text.

In DefaultModifier, after picking myShape as the largest-ink shape, the code clears selectedRefNoEqual only inside the toSolution.Count > 0 branch. So an empty difference leaves the subject list untouched, and the comment there even says so. That is wrong: subtracting everything from the subjects should leave nothing. I'll move the Clear() above the if so the list is always emptied, and update the comment. The loop that fills the list from toSolution stays as it is. myShape is captured before the clear, so the later code that uses it is unaffected, though whatever reads the emptied list afterwards probably needs a look. A test should check that an empty difference leaves the list empty.

In SettingsTarget, the description array calls this.item.GetModel().Name, which throws when GetModel() returns null. A null-conditional (?.Name) drops the name from the formatted text instead of crashing. That beats adding an explicit branch, because the surrounding resource strings still line up. A test should build the description for an item whose model is null.